The uninstall and registry code in the setup GUI uses local names that no longer say what they hold. A variable called hklm holds a registry base key, but that key can be a different hive, because the hive now follows the installer location. Names like fileName and fileName2, splited, and quitUninstallString are vague or misspelled. Readers can easily think removal only ever touches HKLM, or mix up which ClickOnce name is which. The names should match what they hold, and behaviour should not change.

In the uninstall path, a base key is opened with RegistryKey.OpenBaseKey on GetRegistryHive(GetInstallerLocation()) and stored in a variable named hklm. The comment above it already says the hive follows the installer location. So the name is wrong whenever the location maps to some hive other than local machine. The same pattern appears where the installer adds itself to Application and Feature and in ExecutePostUninstall. I want to rename all of them to hive, including their uses in OpenSubKeyOrNull, CreateSubKey, OpenSubKey and DeleteSubKey, so every site reads the same way.

In the ClickOnce branch, fileName and fileName2 come from the alpha and helper download URLs and go to QuateTec.UninstallWithClickonce in that order. I'm naming them mainFilename and helperFilename so the order of the two arguments can be checked at a glance. In FindDrasaTorRootDir, splited becomes segments. In the registration code, quitUninstallString becomes quietUninstallString, which matches RegKeyQuietUninstallString, the key it is written to. The string value itself, with its quoted path, /uninstall /silent and the optional /startup, stays exactly as it is.

I'm only renaming locals. I'm not adding a helper that opens the hive in one place, even though the repeated OpenBaseKey calls suggest one. That would change structure across files, and this pass is meant to be easy to review. Since it is all local renames, behaviour should be identical. Still, a test on FindDrasaTorRootDir is worth having. It should check that the path is cut at the last DrasaTor segment, matched case-insensitively, and that null comes back when there is no match. A check that the quiet uninstall string still gets " /startup" when isStartup is set would also help. Other files in the project probably use the same hklm naming and should get a look.